The kingdom map shows no trace of marches under way. A march exists in the data, but nothing on the map shows where it is headed, and when the march finishes there is nothing to clear away. The map is also only tested piece by piece, never as a player reaches it: logging in against the game server, arriving in the city, then switching to the kingdom. Each active march should show its path from start to end, and the path should go away once the march is done. Tests should cover the map as a player actually gets there: the tiles around the city, the resource markers, the coordinate readout as the view moves, and the march paths.

PVPMap builds tile views today. Each block that comes into view is requested once with "Map:getBlocks". Each tile the server returns becomes a PVETile named "tile_x_y" under Tiles, and a tile that holds resources also gets a ResSpriteIndicator. March data sits in DBManager.inst.DB_March, but the map never listens to it, so a march has no visual form. The existing tests in this file work directly against the data layer, for example the target list by type and CalcMarchTime. Nothing follows the real route through login, the city and then PVP mode.

I'll have PVPMap subscribe to DB_March.onDataChanged in Awake and unsubscribe in OnDestroy, the same way it already handles MapData.OnEnterKingdomBlock. Each march gets a path object created from a prefab under Prefab/Kingdom, named "march_<id>" and stored in a dictionary keyed by march id. The path is placed at the midpoint of startPosition and endPosition, and its x scale is the length of that span, so a single stretched sprite covers the route. I prefer this to drawing lines every frame or adding the paths under Tiles. The tile children are rebuilt per block, while a march spans many blocks and has its own lifetime. A march whose state becomes "done" has its path destroyed and its dictionary entry removed. The coordinate HUD also needs a cached reference in a field, so the CurrentKXY setter can write the x and y text whenever the view moves. That setter probably needs another look while I'm in it.

There are edge cases. The march table can already hold marches when the map is created, so the paths for those have to be drawn at startup and not only on change events. A "done" update for a march that has no path should do nothing. Destroying the map has to unhook the DB event, or later march updates will reach a dead object. Tests also destroy and rebuild the GameEngine repeatedly.

For the tests I'm adding a disposable KingdomSession to this test class. It copies the repo's data folder into a temporary directory so the tests never write to the checked-in AppSetting.json. It finds a free loopback port with a throwaway TcpListener, starts GameServer.Server using the copied server.json, and points server_url at that port. It then sets Resources.DataFolder, creates the GameEngine, and runs the PlayerLoop until CityMode. After switching to PVPMode it runs until PVPSystem reports ready and Tiles has children. Dispose reverses all of this: it goes back to city mode, destroys the engine, closes popups, stops the server, restores the data folder and deletes the temporary directory. The helpers copy what the new start tests already do. I'm keeping them local rather than building a shared fixture for now.

The first test pins the map state. It checks that the tiles at 640,1280 and 630,1290 exist, and that GetReferenceAt for 640,1282 resolves to the same tile as GetTileAt for 640,1280. The player's own field at 644,1276 should show an active marker with the exact green colour, and the free field at 636,1276 should have no indicator at all. The HUD should read 640 and 1280 at first. After GotoLocation to 700,1300 and one tick, it should read 700 and 1300, and CurrentKXY should match.

The second test loads march 3001 from the seeded data. It asserts that "march_3001" sits at the midpoint, within three decimal places, with a scale equal to the length of the route. It then pushes a "done" state through UpdateDatas and checks that the path is gone. The server data has to contain that march, and the path prefab has to exist in the data folder, so both need checking alongside the code.